Several turret, missile and flight scripts use placeholder names for local variables and parameters, such as desiredRotation1, dir1, targetRotation1 and valio. These names don't say what they hold, which makes the rotation logic hard to follow and maintain. They should get descriptive names, and behaviour must not change.

In SeparateMissileBace, the update step builds desiredRotation from the controller's yaw and eases bace toward it. It then builds a second quaternion, desiredRotation1, for missileBace. That one takes the controller's pitch and keeps missileBace's own y and z Euler angles, and it is eased at half the rotation speed. The trailing "1" hides the fact that this is the target for the missile base specifically. I'll rename it missileBaceRotation so the pitch target reads clearly next to the yaw target. I'm keeping the existing "Bace" spelling so it matches the field name and I don't have to rename the serialized fields.

This is a pure rename: the same Euler components, the same RotateTowards call and the same speed factor. The same cleanup applies elsewhere. In RecordContr, dir1 becomes gunDirection or podDirection and targetRotation1 becomes podRotation. In fly.Altdiriction, valio becomes climbRotation. Nothing needs a new test. I only need to confirm the project compiles and that turret and missile tracking look the same in play mode.